When the writer closes a recording, the size field at offset 4 of the output file is 2 bytes too large. For 100 writes it stores 819238, not 819236. Players and parsers that check the header against the file may reject or misread it, so the value must be correct.

In `closewr` I compute `t` as a fixed overhead plus `lstat * 8192` and seek to offset 4. I then split `t` into four bytes by repeated division and store them low byte first. The overhead is 38 today. This looks like a RIFF-style header, where the field at offset 4 holds the file length minus 8. With a 44-byte header in front of the data, that is 36 plus the data size. So 38 overstates it by 2, and I change the constant to 36 and the summary example to 819236.

Before I commit to 36, I need to check the header-writing code. If that code emits a format chunk with an extra 2-byte field, the header is 46 bytes and 38 would be correct. I should also check any data-length field written elsewhere so the two stay consistent.

The comment's assumption stands: every write is 8192 bytes and `lstat` equals the write count. A test should write 100 blocks, close the file, and decode offset 4 low byte first. It should expect 819236, which equals the file length minus 8.